Two path-finding faults show up in drives. AI trains can end up waiting on each other in a circle: one waits for another's platform while that train waits for the first. When that happens neither moves again. Also, with routes 1 and 2 downloaded, a journey from Sullurpeta to Arakkonam starts on route 1, and the player's path to Chennai stays cut short instead of reaching the whole way. A chain of trains waiting on each other should always end, possibly at the player, and never loop. A journey on a downloaded route should get its full path.

Two places are involved. In AITrainManager, the branch that runs once a train has a path again sets the state back to run if it was signalStop or stop. In TrainPathFinder, findAllPaths waits until the train is initialised, is not connecting splines, and has a target_station other than pathTarget. Only then does it refresh. A refresh asked for while another pass is running is meant to be picked up afterwards through refreshState.

The downloaded-route fault probably comes from that hand-off. When a train lets go of its path and picks a new target station, the refresh it asks for can land while another pass is still running, and it gets dropped. Nothing then searches for the new target, and selected_path stays null or short. I will record the station each search was started for, as searchedTarget, set right before refreshPath. An Update check will then start findAllPaths whenever selected_path is null and target_station differs from searchedTarget. That is cheaper and easier to follow than reworking the refreshState queue, but it fires on every frame until a search records the new target, not only once per change of target.

The ring of waits looks tied to the AI state reset. A train that is stopped at a platform (stop) gets switched to run as soon as its path check passes. It can then leave, or claim track, while its dwell is still under way, and that seems to be how two trains turned round at Bengaluru and Vaaniyambadi end up each holding the platform the other wants. I will narrow the reset to signalStop only, so a stop at a station is ended by the station logic alone. I still need to confirm that the station code moves a train out of stop by itself. If it does not, the narrower condition would strand trains.

Both changes alter how many path searches run and when AI trains depart, so the random draws in every seeded drive shift. Many existing DriveTests fixed scenarios to a seed, and those no longer stage the same traffic. I have to choose new seeds that recreate each scenario. Seed 3 replaces 2 for most single-train drives and 10 for the Arakkonam door test. Seed 6 gives the goods wagon with the first load, and seed 13, with a longer 94-second wait, gives the bay signal held red. The render-camera test is rebuilt from Begin(0, 1) on seed 2, where CHENNAI MAIL0 leaving Arakkonam holds the bay signal and gives partial_path until it clears about 30 s in. The waiting message and state assertions change to match.

For the ring I will add a test on seed 8 from Begin(1, 3) that stands for 200 s. It then reads dependantTrain for each named AI train and follows each chain through the dictionary, asserting that no name repeats. A chain that ends at the player or at a train that is not waiting is fine. For the route fault, a second test installs routes 1 and 2 and drives Sullurpeta to Arakkonam. After 30 s it asserts full_path.

Installing the route bundles is already done inline in a MenuTests test. I will move that into an internal InstallRoutes helper that returns the directory, so both test classes share it and the menu test calls it on the directory NewDir returns.